After log in, the common constants the game server sends in its table data, such as the friend count limit, get overwritten when StgInitialize later loads the shipped table. Server-sent values should win, and the shipped file should fill only the constants the server did not send.

Today TableCommon_Constant's load of the shipped file calls Add for every row it does not skip earlier into m_CommonConstant, indexed by the row's type. That happens after GS_TABLE_DATA_ACK has already filled in the server's values, so the file quietly replaces them. The fix belongs in that loop. When a slot's CommonConstantType is no longer eCommonConstant_NONE, the server has set it, and the file's row should be skipped. I prefer this to reordering the loads, because StgInitialize runs after log in by design. It also keeps the file as the fallback for every type the server leaves out. One edge case needs checking: the slots must probably start as NONE, or nothing from the file would ever load.

The test harness's FromStart.ToLobby has to send a GS_TABLE_DATA_ACK right after the connect ack. That ack carries FRIEND_COUNT_LIMIT at 45. The test then reaches the lobby and checks two things: FRIEND_COUNT_LIMIT reads 45, and FRIEND_REQUEST_LIMIT, which the server does not send, still reads the shipped 30. It resets FromStart at the end.